The ScaleComponent constructor's optional offset and scale arguments are named inconsistently across slot bootstrapper modules (offset, scale, scatterFieldScale). It is not clear from the names that these values are the 4:3 layout adjustments. The parameters should be renamed so every game registration states that intent the same way.

Today the registrations build ScaleComponent with named arguments. One passes offset plus a positional scale, another passes offset and scale, and a third module passes a positional offset with scatterFieldScale. The names do not say these values only apply to the 4:3 aspect layout, and scatterFieldScale is misleading for what is simply the uniform scale. The constructor's parameters are being renamed to offset4X3 and scale4X3, probably together with the ScaleComponent definition itself. Every call site that uses named arguments then stops compiling and must be updated.

I am keeping the values untouched: -28/0 with 1.085, -43/12 with 1.080, and -31/-13 with 1.12. Only the argument names change. Positional arguments still bind as before as long as the parameter order is unchanged, which I still need to confirm in the constructor. I also need to search every other module for the old names. A build succeeding across all modules is the main check. A test could construct ScaleComponent with both names and assert that the stored offset and scale match.